The collaboration test app cannot exercise sticky notes. Its built scene has no annotation list with an add button, no list-entry prefab for the list to spawn, and no modal name dialog. So a test cannot walk the real flow: select an object, switch add mode on, tap a spot, accept or type a name, then see the note listed, rename it and toggle it off. We want that scene to include these pieces, wired the way the app expects, so an end-to-end test can cover creating, listing, renaming and hiding an annotation.

The scene builder makes the canvas, the connection panel with its Connect and Disconnect buttons, and a Voice object holding MicrophoneComponents, a Recorder and a PhotonVoiceNetwork. Nothing in it touches annotations. ARAnnotationsPanel has no object to sit on, and there is no entry prefab for its list. ModalPanel.Instance() has no dialog to find. A test pressing "AddAnnotation" or answering a name prompt therefore has nothing to act on. I will put this in its own static method, BuildAnnotations(canvas), and call it right after the connection panel, so the existing builder stays readable and the annotation parts stay together.

The list entry needs the shape that ItemToggle and ItemEdit expect. That means a Toggle on the root and a TheButton child with a Button and a Text label, which the test reads for the renamed name. It also needs a SelectionIndicator child. The panel probably loads the prefab in two ways, so I register it under "Prefabs/ItemToggleWithEditAndDelete" with Resources and also assign it on the LanraTixPrefabsConfiguration in the scene. That lookup uses FindObjectOfType, so the configuration must already exist when this runs. Otherwise it returns null and the assignment throws. I need to check where the configuration is created.

For the panel, I hang ARAnnotationsPanel on an "Annotations" child and give it an "AddAnnotation" button with an Image. I hook the button's onClick straight to panel.ToggleMode, since a test invoking the button should flip add mode just as a click in the app would. The panel also gets an "AnnotationList" content object and a "Close" button. The modal gets a "Dialog" object with a Question text, an Answer InputField with a placeholder Text, and an Icon image. Its placeholder must exist because the dialog writes the title into it. Its five buttons probably sit in non-public fields, so I assign them through the reflection helper Set rather than directly. The dialog object starts inactive so that activeSelf really reports whether a prompt is open.

Walking the flow turns up bugs elsewhere that must change with this. The item view-model factory needs Annotation mapped to AnnotationViewModel, or no entry ever gets a view model. The rename handler must refresh the project for the item so the list label updates. The modal must set its stored answer to the pre-filled text, so pressing OK without editing returns "Note " and not an earlier dialog's answer.

The test should check several things. The dialog opens pre-filled with "Note ". Accepting it creates exactly one Annotation, at the tapped point converted to Talneto coordinates, and the list holds one entry. A rename through ItemEdit changes both the note's name and the entry's label. An empty name is sent as it is. Switching the entry's Toggle off makes the view model inactive.